The trace session's constructor parameter and field are named `sessionCtsFactory`, but the delegate does not create anything. It returns whatever session cancellation source is current, or null when no session exists. The name makes readers think each call builds a new source that the caller owns and may need to dispose. The name should describe what the delegate actually does, so that lifetime and ownership are clear.

In `HsmsTraceSession`, the delegate stored in `_sessionCtsFactory` is called when tracing starts. If it returns a source, the code builds a linked token source from that source's `Token`. If it returns null, the code uses a standalone `CancellationTokenSource`. Only `_traceCts` is disposed here, never the value the delegate returns, so the trace session only borrows it. That matches the intent of returning the connection's current session source. The word "factory" points the other way, and a later maintainer might reasonably add a dispose of the returned source and tear down the live session. The connection manager's `ClearSocketResourcesAfterDisconnect` is probably where that source is actually disposed, which is more reason to make clear that the trace session does not own it.

I will rename both the field and the constructor parameter to `currentSessionCts`. I am not changing the delegate into a property or a `CancellationToken` provider. Reading it lazily at start time matters, because the session source can be replaced between connections, and a captured token would go stale. Behaviour stays the same, including the null fallback. The call site that builds the trace session still needs a look in case it uses the named argument `sessionCtsFactory`. No new test is needed beyond the existing ones still compiling and passing. A useful test to keep would check that stopping the session cancels an active trace loop.